The ladder-step message in the guardbase protocol loses its contents. When the client serializes or deserializes it, the step id, step type, star values, successful PK sequence, bought and buyable buffs, attack mecha ids and buff attribute infos all arrive at their defaults or empty. The fields exist as properties but are not carried on the wire. Every field needs to round-trip with the server, using the field numbers and encodings from the shared schema. Until then the ladder/guard-base screens show blank or wrong state even when the server sends a full step.

This class, probably LadderStepInfo since a sibling message wraps one as ladderStepInfo with "star counts and buff lists", keeps its data in private backing fields. It exposes ten public properties. The scalars are ladderStepId, pkStar, stepType, starCount and starLeaving; each has a getter, a setter and a DefaultValue attribute. The getter-only lists are pkSuccSeqs, tempBuffBuy, mechaIds4AttackBattleArray, randomBuffCanBuy (BuffItem) and buffAttrInfos (MechaAttributeInfo). The class also holds an IExtension object. None of the properties carries a ProtoMember attribute, so protobuf-net has no field number for any of them. The serializer writes nothing for them, and on reading it sends every incoming tag to the extension object. That is why the message looks empty.

The fix is to give each property its ProtoMember attribute, with the tag and Name taken from the schema. The same work is going into the neighbouring guardbase, title, herogrow and dbbeans4proto types. I'll follow their form so the generated code stays uniform. The other route the code suggests is registering fields at runtime through a RuntimeTypeModel. I'd rather not: it splits the contract away from the type and differs from every other message in the project.

The tags go 1 through 10 in declaration order: ladderStepId 1, pkSuccSeqs 2, pkStar 3, stepType 4, tempBuffBuy 5, mechaIds4AttackBattleArray 6, randomBuffCanBuy 7, starCount 8, starLeaving 9, buffAttrInfos 10. I still need to check these against the server's .proto. A wrong number quietly swaps values between fields instead of failing. The int scalars and int lists get DataFormat.TwosComplement, for plain varint encoding as in the sibling types. The two message lists get DataFormat.Default. Scalars carry IsRequired = false, and the repeated fields leave IsRequired out, matching the sibling files.

A few details need care. The lists are getter-only and readonly, so on deserialization protobuf-net has to add into the existing instance rather than assign a new one. That should work, but a test should confirm it. I'm not setting IsPacked on the int lists. Whether the server sends them packed still needs a look; if it does, I must confirm this protobuf-net version accepts packed input on a non-packed member. The DefaultValue(default(int)) attributes stay, so zero scalars are still left off the wire, which is normal for optional proto2 fields. Unknown fields above 10 keep going to extensionObject.

Nothing else in this file changes. The nested types BuffItem and MechaAttributeInfo need their own members tagged too, or the lists will fill with empty objects. BuffItem's buffId, ladderStepId and stepType are being tagged alongside. MechaAttributeInfo lives in the common namespace and still needs checking. The wrapper that holds ladderStepInfo, mechaIds and enterFightData is being tagged in the same pass, so the full message path becomes readable.

A test should fill every field with distinct non-default values, including several list entries and a duplicate int, then serialize and deserialize. It should check each value and the order of each list. A second test should decode a byte payload built from the server schema to catch wrong tag numbers. A third should confirm that zero scalars are omitted and read back as zero.